Two things misbehave in the client's main window. The event filter loses events it should keep. An event whose address is exactly a selected machine's address is dropped, because only sub-addresses of that machine match. The event-type setting is also checked against the wrong field of each new event, so the live filtered view disagrees with what a full refresh shows. Separately, the "reset" button can fail to relaunch the application when the working directory is not the folder holding the exe. Filtering should be consistent and complete, and reset should always relaunch the app.

The incremental path (the handler that adds one `info` to `EventFilterList`) and the loop over `item` earlier in this file share the same machine predicate. An event address must start with the machine address plus "#", or plus "-" when the machine address already contains "#". A device-level event whose `addr` is exactly `x.Address` has no suffix, so the predicate fails and the event is skipped, even though the user picked that machine. I add an equality test ahead of the prefix test in both places. I keep the separator-based prefix rather than switching to a bare `StartsWith(x.Address)`, because the separator is what stops "…1" from matching "…12#…".

The type check in the incremental path compares `eventtype` against `info.eventproperty`. The setting holds a value from the "eventtype" dictionary, so the right field is `type`. The comment above that check says the rebuild compares against `item.type`, but the rebuild also needs to compare against `type`, so I change that file's condition too. I also fix the rebuild's machine predicate the same way, because the comment in the incremental path insists the two sets of rules stay in step. Any other place that filters by these settings probably needs the same look.

For reset, `ResertSystem` builds the exe path from `Environment.CurrentDirectory`. That is the process's working directory, not the exe's folder. It differs when the app is started from a shortcut with another "start in" folder, or when something changes the directory at runtime. I switch to `System.Windows.Forms.Application.StartupPath`, fully qualified so it does not clash with WPF's `Application`. This assumes the project references System.Windows.Forms, and I still need to confirm that. Taking the directory of the entry assembly's `Location` would also work. The unused `_fileName` and `_exec` locals stay as they are. The comment next to the call moves to describe the exe's own folder.

Tests should pin several cases, checked in both the rebuild and the incremental path with the same result:
- An event whose address equals a selected machine's address is kept.
- An event whose address carries a "#" or "-" suffix of that machine is still kept.
- An address that merely shares a prefix with a machine is still rejected.
- With a type filter set, an event whose `type` matches but whose `eventproperty` differs is kept, and the reverse case is dropped.

For reset, launching with a working directory different from the install folder should still relaunch the exe.